The misc CCS list for a latest system position is unreliable. When the latest position carries no PrevIrSysPosId, the query is meant to use that position's own path, names and flags. Today it does not restrict to that one position at all, so rows from unrelated positions can appear. Building the list also throws when a positional group reference is missing, or when a task media record points to a system position image that no longer exists. On top of that, image entries come back tagged with the image id instead of the inspection-record system position id. The list should load cleanly and carry correct ids.

The method builds a list of MiscCCSListBO rows for systemPosition_LastestSS. The comment says that when PrevIrSysPosId is set, the path, names and flags come from that earlier position, and otherwise from the latest one. The current filter on SM_SS_SystemPositions compares sp.IrSysPosId with a conditional. When PrevIrSysPosId is null, that conditional returns sp.IrSysPosId itself, so the predicate becomes sp.IrSysPosId == sp.IrSysPosId. That is true for every row. The inner "from SP" then cross-joins every system position with every inspection record, which is plainly not what the comment describes.

The fix is to work out the source id before the query: PrevIrSysPosId when it is present, and otherwise systemPosition_LastestSS.IrSysPosId. The predicate then compares against that single local value. I could fix the ternary inline by swapping sp.IrSysPosId for systemPosition_LastestSS.IrSysPosId. Hoisting it into a local is clearer, though. It also keeps the expression simple for the SQLite LINQ translator, which probably copes better with a captured constant than with a nullable conditional on a captured object. The semantics are the same either way. Whichever form I pick, the cast to long on PrevIrSysPosId stays, since that value is nullable.

The IsHull and IsTank projections dereference _referenceCode_PositionalGrp.ReferenceCode without a null check. The other reference lookups in this query are left joins with DefaultIfEmpty, and _referenceCode_Position is already guarded. So the positional group is probably a left join as well, and it can be null when a position has no group. If this projection runs client side after materialisation, that is a NullReferenceException. I need to guard IsHull with a null check and wrap the whole IsTank disjunction in one. Both then evaluate to false when there is no group, which is the sensible default. Every inner clause already checks _referenceCode_Position for null, so nothing more is needed there.

In the media branch, sysPosImage comes from FirstOrDefault on SM_SS_SystemPositionsImages keyed by SysPosIamgeId. If the image row is gone, sysPosImage.ImageURL throws inside the media query. The smallest change is to leave taskMediaList null when sysPosImage is null. The existing "taskMediaList != null && Any()" check then skips the entry quietly instead of crashing the whole list. I prefer this to an early continue because the surrounding control flow stays as it is.

The same branch sets taskMediaMapping.IRSysPosId from taskMedia.SysPosIamgeId. That is an image id, not an inspection-record system position id, so consumers that group or filter by IRSysPosId get the wrong value. It should come from taskMedia.IRSysPosId, with the same "?? default(long)" fallback. I still need to confirm that the task media type really exposes a nullable IRSysPosId, and that no caller has been relying on the image id being in that field. The odd spelling of SysPosIamgeId stays as it is, since other code references it.

Tests should check several cases. With PrevIrSysPosId null, only rows for the latest position's own id come back, not one row per system position. With PrevIrSysPosId set, the earlier position's data is used. A position with no positional group should yield IsHull and IsTank false without throwing. A task media record whose image row is missing should be skipped. A valid image entry should report the task media's IRSysPosId rather than its image id.